The FDT 1.2 host project does not build cleanly. Several files import things that are not plain namespaces or are no longer used. This file is one of them. Its imports should leave it compiling with no unresolved or unused directives, and its behaviour should stay exactly as it is.

This file pulls in two namespaces: the `CommunicationManagement` one under `FDTSignals`, and `BrinoLin.Services.Core.EntityIdentifier`. Probably nothing in the file depends on either. One of them may not resolve as a namespace at all, which would break compilation or add noise to it. Related files show the same pattern: a `using` that points at a type such as `IFdtChannelDataContainer` or `ConnectRequest` becomes `using static`. For this file I would rather drop both directives than convert them. Converting only makes sense if members of those types are actually referenced here, and keeping an unused import, even a static one, just hides the problem.

Before removing them, I need to confirm that no identifier in the file resolves through them. I will check signal-parameter types, any entity identifier type, and names that could be partially qualified through the enclosing namespace. The remaining `FDTSignals` and `Types.Interfaces` imports stay as they are. The check is simple: the project compiles without errors, and the existing behaviour tests for this manager still pass unchanged.